The update-ingestion code in the tag service uses local names that hide what they hold. Loop variables over timestamped values are called `update1`. A list of pending per-tag Redis write tasks is called `tuples`, and there is a second array copy of it called `tasks`. Someone reading the timestamp normalization or the Redis push path has to stop and work out what each variable is. I want these names to say what the variables contain, and the needless intermediate variable should go. Behavior must stay exactly the same. Nothing observable to callers changes.

The request handler loops over `request.Updates` and then over each update's inner `Updates`, with the inner loop variable named `update1`. For each value it normalizes the timestamp. `DateTime.MinValue` becomes `DateTime.UtcNow`. An Unspecified kind is relabeled as UTC with `DateTime.SpecifyKind`. A Local kind is converted with `TimeZoneInfo.ConvertTimeToUtc`. Later, when building `UpdateWithAggregatesAndMetadata`, another `update1` loop copies Timestamp and Value into `TimestampedValueWithAggregate` entries. Each of these items is a timestamped value, not an update, so calling it `update1` next to an outer `update` invites confusion. I'll rename both to `timestampedValue`.

`PushUpdatesToRedis` builds a `List<Task<UpdateWithAggregatesAndMetadata>>` named `tuples`, even though it holds tasks and not tuples. It then copies the list into an array named `tasks` only to pass it to `Task.WaitAll`. The results are read from `tuples`, null results are filtered out, and the rest are returned. I'll rename the list to `tasks` and call `Task.WaitAll(tasks.ToArray())` inline. That still hands `WaitAll` an array, and the result reading still goes through the same list, so the ordering and the null filtering stay as they are. I could pass the list straight to `WaitAll` via a params-of-IEnumerable overload, but whether that overload exists depends on the target framework, so keeping `ToArray()` is the conservative choice. The comments about `WaitAll` throwing an AggregateException that the OperationCanceledException handler does not catch, and about null meaning a rejected tag, stay where they are and remain accurate.

The edge cases to watch are all about not changing behavior by accident. The timestamp branches must keep their order: the `MinValue` check comes before the Kind checks, so a MinValue timestamp of any kind still becomes the receive time. Every reference must move together. A missed occurrence would either fail to compile or, worse, bind to a different variable. Here no other variable named `timestampedValue` or `tasks` exists in those scopes, so there is no risk of shadowing.

This is part of a wider naming cleanup across the ingestion code. The same tidy-up applies to the other handlers. `resultTuple` and `authResult` for checker results become `checkerResult`. A path loop variable called `tag` becomes `path`. A hash set named `PathBehavior` becomes `paths`. A temporary `deleted` bool is returned directly. None of these touch logic, so they can go together.

For tests, existing coverage should pass unchanged. What's worth pinning down is the timestamp normalization. MinValue input should come out close to the current UTC time. An Unspecified timestamp should come out with the same ticks and Kind Utc. A Local timestamp should come out converted to UTC. The push path should return results for permitted tags in input order and leave out the nulls from rejected tags.